In the PU6 contribution data access code, the parameter names written in the SQL text do not match the names the parameters are bound under. The update statement uses mixed-case names such as @PU6Id, @PaymentSum and @Tariff, while the insert uses upper-case names, and the select-by-form lookup binds "@pu6Id". Correct binding then depends on how the provider compares names. Placeholders and bound names should match exactly, so updates and lookups plainly write and find the right contribution rows.

The insert for tblPU6Contribution uses upper-case placeholders (@PU6CID, @PU6ID, @PAYERID, @PAYMENTSUM, @TARIFF and so on). The update string spells the same values in mixed case (@PU6Id, @PUPId, @PayerId, @Year, @ContributionSum, @PU6CId). The update code probably fills the command under the same upper-case names as the insert, but I still need to check that. If the provider matches names by exact spelling, every SET value and the WHERE key would go unbound. If it ignores case, the code works only by accident, and a reader cannot tell whether it is right. I prefer to change the SQL text rather than the binding code. That makes the update match the insert, so one set of names serves both statements. The lookup by form id binds "@pu6Id"; I will bind it as "@PU6Id" instead, and I need to confirm that this is how selectCommandByPU6Id spells its placeholder.

I am leaving the delete and exists queries alone. They use @PU6CId, and whatever binds them needs its own check. The pack, PU6 and activity-period classes have the same kind of mismatch, so each needs its SQL and its bindings brought into line as well. A test should update a saved contribution with a different value in every column, read it back and see all of them changed. Updating a row that does not exist should affect no rows. Loading contributions by PU6 id should return exactly the rows of that form.